The UI test files don't agree on what the helper that fetches a named control from a form is called. The SQL console tests and the dialog and list viewer tests call it Member, while the users tests call it Control, and they also use a UserDialogs helper to answer modal forms. Control is an awkward name because it shadows the WinForms Control type, and two names for one thing makes the tests harder to read. I'd like every test to fetch controls by name through one helper with one name, and the SQL console tests to work the same as they do now.

In the SQL console tests, the F5 test, the insert/update test and the private Run helper all use Member(Of T)(owner, name). It returns the BRIVOBEXQueryControl named "BrivobexQueryControl1" on SCLSQLQuery, the BRIVOBEXBaseGrid "grdResult" inside that query control, and the BRIVOBEXTextBox "txtQuery" that Run types into before it raises OnKeyDown with F5. The users tests do the same thing through Control(Of T), so the test project has two names for one lookup. Control also collides with System.Windows.Forms.Control, which is confusing in files that import WinForms.

I'm settling on one neutral name, Part(Of T), and using it in every test file rather than picking one of the two existing names. Member is easy to read as reflection over members, not as finding a child control, and Control has the collision problem. The users tests also move from UserDialogs to RecordDialogs, so the shared modal helper gets a name that isn't tied to users. The helper's definition probably lives in a shared test support file. It needs renaming there, and I still need to confirm it doesn't do anything else that depends on the old name. I also need to search for any other callers of Member or Control, such as other test classes or the calculator helper in the dialog tests, so none are left behind and the build stays clean.

This is a rename only. The control names, the types requested, the SQL text and the assertions in this file stay exactly as they are, including the one that expects "admin" in the UserName cell of the single returned row. No new test is needed: the existing suite passing unchanged is the check, and a compile error would catch any caller I missed.